The multiplayer test class keeps everything it needs in private helpers: starting a server process on a freshly made world, typing the loopback address into Direct Connect, waiting in real time, returning to the main menu, and the long first-join sequence (replace the offered name, Create New, pick a character, wait to land in a chunk). Further multiplayer tests are planned and would have to copy all of this. The wanted outcome is that any multiplayer test can host, connect, join under a chosen name and clean up with the same helpers. The existing tests must behave exactly as they do now.

Today MultiplayerTests owns every piece of multiplayer plumbing as private statics. HostNewWorld creates the world through GameDriver, copies RuntimeData and the world folder into a work folder, and hands off to StartServer, which launches "dotnet" on the Program assembly with -server and -world. That process's stdout and stderr go into a StringBuilder, under a lock. Said reads that builder under the same lock. WaitFor runs frames with a short sleep until a condition holds or the given number of seconds passes. ConnectDirectlyToThisMachine opens DirectConnectWindow directly and types 127.0.0.1. BackToMainMenu shuts the client down and shows MainMenu again. Inside the test body there is also a ten-line join sequence. It waits for ChangeUsernamePopup, backspaces over the active textbox's text, types "Guest" and clicks Create New. It then waits for PickNewCharacterMenu and reaches the private "buttons" array by reflection to click index 2. Finally it waits up to 60 seconds for GameDriver.IsInChunk.

None of this can be reused, because it is private to one test class. The join sequence is not even a method. The fix is to lift all of it into a public static class, MultiplayerDriver, alongside GameDriver. The test file then imports it with a using static, so calls like WaitFor, Said, HostNewWorld, ConnectDirectlyToThisMachine and BackToMainMenu keep their bare names and the remaining bodies hardly change. I prefer this to an abstract base test class. Nothing here carries instance state, xunit test classes gain nothing from inheritance in this case, and a static driver matches how GameDriver is already used. StartServer can stay private in the new class, since only HostNewWorld calls it. StatusText presumably goes along with the others; I still need to check where its callers end up.

The join sequence becomes JoinAsNewPlayer(Name, ServerOutput). The name is a parameter so other tests can join as someone other than Guest. The server output is passed in so the assertions inside the helper keep their "server output:" messages. Those Assert.True calls stay inside the helper, so a failed wait still fails the calling test at that point with the diagnostic text. The helper therefore needs Xunit, which the new file imports. The reflection over PickNewCharacterMenu's private field moves with it, and so does Thread.Sleep from WaitFor. That means the test file can drop System.Reflection and System.Threading, while System.Text, Diagnostics, IO and Net stay for what it still does itself.

The edge cases are the ones the helpers already handle, and they must survive the move unchanged. The output callbacks run on process threads, so every read and write of the builder keeps the lock. WaitFor measures wall-clock seconds, not frames. The username textbox is cleared by counting its current text length, not a fixed number of backspaces. Direct Connect still gets a fixed run of 30 backspaces before the address. All timeouts stay as they are: 30 seconds for the popup and for the picker, 60 for reaching the chunk.

Other parts of the test class do not move. The Guest-position reader of the saved world and the test bodies stay where they are. After joining, the test still asserts ProcessMode.MultiplayerClient and looks for the PlayerConnected message in the server output through Said.

No new test is strictly needed. The existing multiplayer test should pass unchanged and should fail the same way when the server misbehaves, which pins down that behaviour is identical. The real proof of the extraction is the next multiplayer test. It should be able to host, connect, join under its own name and return to the menu using only these public helpers.